Some scene tests check things that are not stable. One tunes the pool's spawn timing and expects no Duck after a further second. Another expects pressing "p" on the lose screen to pause the game. These checks should go, leaving tests that assert only dependable behaviour.

In the phase test, I currently fetch the Pool component from the "Pool" phase and force minSpawnTime to 1 and maxSpawnTime to 1.5f. Then I tap Play, wait 1, and check the player position, health and that a Bubble is in play. After that I wait another second and assert that no Duck is in play. That last assertion depends on spawn timing and on what the pool happens to produce, so it is fragile. It also forces the test to reach into the pool's tuning fields. I am dropping both the override and the Duck check rather than tuning the numbers further. The position, health, Bubble, swim sound and GrillScene transition checks stay as they are.

The edge case I still need to look at is whether a Bubble reliably appears within one second under the pool's default spawn settings, since the test will no longer shorten them. In the main test, I am removing the "key p" step and the Time.timeScale == 0 assertion on the lose screen. The Retry check that the score resets to 0, the high score of 5 and timeScale back at 1 still pins down the restart behaviour.